The Rewired polling wrappers refer to their native field handles through long names that say nothing about what the fields hold. PollingState, its sibling polling classes and the ReInput accessors that use them are hard to read and risky to edit, because it is easy to pair a property with the wrong handle. I want these handles given descriptive names that match what each field is used for. The native field names passed to the runtime lookups must stay exactly as they are, so runtime behaviour does not change.

Today each wrapper class holds static handles such as NativeFieldInfoPtr_iBplUkHfeYaCInnZvuzVMlnbCZZl. The static initializer fills each one by calling IL2CPP.GetIl2CppField with a native name string. The property accessors pass the handle to il2cpp_field_get_offset, add the offset to the object pointer, and then either read or write an int directly, or go through il2cpp_gc_wbarrier_set_field for reference fields. The mechanics are fine. The trouble is that the handle identifiers are unclear strings, so when I read an accessor I can't tell which field it touches without tracing it back to the initializer.

My plan is to rename only the managed identifiers. I keep every string literal passed to GetIl2CppField unchanged, because that string is what the runtime resolves. Changing it would make the lookup fail or find the wrong field. So each line in the initializer keeps its old literal on the right and gets a meaningful name on the left. For PollingState the names follow declaration order: PollCount, TimeStamp, ControllerList, RetryCount and InfoEnumerator. In the earlier nested class, the int property's handle becomes Index and the enumerator-reference property's handle becomes Enumerator. This matches the sibling file, where PollingState2 assigns NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Enumerator from its literals. I could add wrapper properties or aliases instead, but that leaves two names for the same thing. A plain rename keeps one name per handle.

The main risk is pairing a name with the wrong handle. The accessor that reads *(int*) has to use the int field's handle, Index. The one that reads a pointer and returns an IEnumerator of ControllerPollingInfo through Il2CppObjectPool.Get has to use Enumerator. If the names were swapped, the code would still compile, but it would read a pointer as an int or treat an int as a pointer. So I check each new name against how the accessor uses the field, not just against its position in the list. I leave nativeLastInfoOffset alone in this pass. The comment next to it already says it holds a handle that has to go through il2cpp_field_get_offset, and that deserves its own look.

These classes are partial and nested under ReInput.ControllerHelper.PollingHelper, so their handles are referenced from several files. Those references include the ReInput accessors that read PollCount and TimeStamp and the write-barrier setter for ControllerList. Method handles on ControllerPollingEnumerator also get readable names, RefreshState and ResetState, in the same sweep. Every reference has to be renamed together. The compiler will flag any I miss, since the old identifiers stop existing. I'll still search the project for each old identifier to make sure none is left in a file that isn't compiled in every configuration.

The behaviour that has to stay the same includes the GC write barrier on reference setters and plain stores for value-type fields. The null-to-zero handling and the Il2CppObjectBaseToPtrNotNull checks also stay as they are. The method tokens passed to GetIl2CppMethodByToken are untouched too.

A test should initialize each class and check that every renamed field handle is non-zero. That shows the literals still resolve. It should also confirm that reading and writing the int properties (Index, PollCount, TimeStamp) round-trips a value. Assigning a reference through the Enumerator and ControllerList setters should return the same wrapper, and assigning null should read back as null. Comparing values read through the renamed accessors with those read through the old ones on the same native object would also confirm the mapping.